The battle spriteset still depends on a separate namespace for its on-screen gameplay messages, and that dependency is being retired as the message system moves into the game's own namespace. The skill-name balloons shown over the active battler in battle must keep working as before. They should follow the battler's sprite, use the same colour and duration, and pick the same text for enemies and actors.

Today the spriteset imports `My` and builds each balloon by passing `MessageBehaviour.BalloonFollower` as the second argument of the `GameplayMessage` constructor. `MessageBehaviour` now lives in `ProjectOne`. The reworked `GameplayMessage` no longer takes the behaviour positionally; it probably exposes a `behaviour` member that is assigned after construction. So I drop `using My`, pass 0 as the new second argument, and set `behaviour = MessageBehaviour.BalloonFollower` in an object initializer. That keeps each call a single expression without adding another constructor overload. I still need to check what that second parameter means in the new constructor and confirm that 0 is the neutral value.

There are three call sites, and all must stay identical apart from this. With a single text, that text is used. With more than one, a `Game_Enemy` gets `texts[1]` and anyone else gets `texts[0]`. Each keeps 2f, `Window_Base.rpgBrown` and `active_battler.sprite`. Other files that import `My` or `RPGAssets` need the same cleanup. A test should check that a skill balloon follows the active battler's sprite with the same duration and colour, and that enemies and actors show the correct entry from a two-part text.